The gym's parry-endurance challenge has no test coverage, so a regression in how a round runs could slip through unnoticed. That covers how a round starts, how it counts parries and deflected bullets, how it drives the challenge music, and how it ends and records the score. I want a test that builds the gym as the room holds it and plays one endurance round. It should check that enemies spawn away from the player, that counting follows the drill's rules, that the music responds, and that being hit ends the round, clears the enemies, saves the record and shows the result message.

The minigame tests already drive other rooms through the stub engine and check saved state, for example that the lab bulbs puzzle writes "LabBulbsSolved" and that no exception was logged. GymMinigame has nothing comparable. It runs its rounds as coroutines, spawns enemies from origin points, counts parries, sets an FMOD parameter, and ends through the cutscene controller with a popup. Because all of this is only reachable through a running room, I need a room builder for the gym that matches what the scene holds.

The builder sits on top of WorldObjectTests.Level(). It adds the trainer AvatarNPC and the counter ShowInGameText under a Labels parent, with that parent inactive so the label isn't drawn. It places two origin points, one at the origin and one 20 units to the right. It also needs a spider prefab. A real enemy needs more of a level than the test has, so the prefab carries only an EnemyController wired to an EnemyVisibilitySpawner, and its copies stay still. The shark and slug prefabs can reuse it, since only the endurance round is exercised. I would rather keep this minimal than construct full enemy behaviour. The host's global scene probably has no CutsceneController yet, so the test adds one with a fade sprite under GlobalGameManager. It also seeds the NPC database and an NPCData entry for "AvatarNPC", which the trainer likely reads on start.

The round is started with StartCoroutine("EnduranceMinigame"). After a second, duringMinigame should be true and there should be exactly one spawned enemy. It should sit at x = 20, because spiders come from the point away from the player. Next come six EnemyParry calls, one BulletDeflected and one EnemyCriticalHit. The count should be 7, since a critical hit only counts in the spider drill, which pins down that rule. At that count the "parrychallenge" parameter on the current music event should read 1, so I can confirm the music rises with the parries without guessing at the exact curve.

Finally, PlayerGotHit should end the round. After three seconds the spider should be destroyed (compared with == null so Unity's overload applies) and Save.parryChallengeRecord should be 7. There should be a single popup carrying a MessagePopup, and StubEngine.LastException should stay null, which catches any failure inside the coroutines.